On a device whose system culture uses a decimal comma, such as German, the wave and NPC data files are read incorrectly. Values like the start and next-wave intervals, the character bonus, per-NPC spawn intervals, move speed, attack interval and search length are written with a decimal point in the text data. Today they can fail to parse or come out as the wrong number, which breaks wave timing and NPC stats. The data should read the same whatever the device's language or region settings are.

The wave file's struct parsers call float.Parse with no format provider. That covers WAVEDATE, NPCPARAMDATA and NPCPARAMSTAUS. Without a provider, float.Parse uses the thread's current culture. In a culture like de-DE the comma is the decimal separator and the point is a group separator, so "1.5" is read as 15 and not 1.5. The CSV format already uses commas to split fields, so the data can only ever use a point for decimals. The parse has to be pinned to that convention and not follow the device.

I'll pass CultureInfo.InvariantCulture to each float.Parse: StartIntervalTime, NextWaveIntervalTime and CharctorBonus in WAVEDATE, NextIntervalTime in NPCPARAMDATA, and MoveSpeed, AttackInterval and SearchLength in NPCPARAMSTAUS. I could set the thread culture globally at startup, but that would also change how text is formatted elsewhere in the game. Stating the culture at each parse site is explicit and stays local. The int.Parse calls on plain digit fields (ClearBonus, MaxWaveNum, TypeID, NowLv, Lv, HP, ATK, Bonus) I'll leave alone. Digit strings like these should parse the same in any culture, though a field with a sign is worth a look. The same float parsing also sits in the stage select button positions and in the suit status table, so those get the same treatment.

A test should set CultureInfo.CurrentCulture to de-DE and feed NPCPARAMDATA.InitSet a line like "0,1.5,0". It should assert that NextIntervalTime is 1.5f, then restore the original culture in a finally block so other tests aren't affected.